Temperature regulation overshoots. When an ingredient is closer to the target than one full step, it jumps past the target instead of landing on it. It can then oscillate around the average, or around the default. Each step should move by at most the remaining distance, so temperatures settle instead of bouncing.

In the averaging loop, each ingredient is moved by a full ChangeAmount toward the average, and the direction comes from the sign of Temperature minus average. The comment assumes ingredients within the margin were already snapped by the earlier check. Even so, an ingredient that is just outside the margin but less than ChangeAmount away still gets pushed past the average. Mathf.MoveTowards fixes this directly: it steps by up to ChangeAmount and stops exactly at the average. It also removes the hand-written sign branch.

The second loop is different. Every ingredient shifts by the same amount, based on the difference between the average and the default, so MoveTowards on each ingredient would not fit. Instead I clamp the step to the smaller of ChangeAmount and the absolute difference, and keep the existing sign logic.

Tests should check both cases: a gap smaller than ChangeAmount lands exactly on the target, and a larger gap still moves by exactly ChangeAmount.